When a data dictionary is combined with secondaries without AlwaysUseSecondary, listing all attribute definitions returns only the primary's entries. Looking up an attribute by name, such as PatientID, then fails even though looking it up by tag works. Names should resolve to whatever the combined dictionary resolves that tag to. A tag that the primary redefines under another name must not show the secondary's old name.

Right now the AllAttributeDefinitions getter on MultiDataDictionary stops after index 0 unless alwaysUseSecondary is set. Any name-based search built on that list, probably including Dict.GetAttributeDefinition, cannot see secondary definitions. By-tag look-ups do reach them, because the indexer falls through the dictionaries in order. So the combined dictionary contradicts itself. Simply dropping the loop condition would also be wrong. If the primary renames 0x00100010 to OwnPatientName, the DICOM PatientName would reappear by name even though the tag resolves to the primary's definition.

My plan is to walk every non-null dictionary and keep each definition from the primary. For a secondary, I keep a definition when alwaysUseSecondary is set, or when this[tag] returns that exact instance. Using the indexer keeps the listing in step with the real look-up order, including the case of two secondaries defining the same tag, rather than building a separate tag set. Definitions that are not DataAttributeDefinition have no tag to check, so I keep them. The summary comment needs rewording. Tests should pin PatientID found by name on a combined dictionary, names from the PIIM and PIM multi-dictionaries, the renamed primary tag found as OwnPatientName, and PatientName returning null there.